When the AI picks power-card priorities for a health threshold in AIController, each card type's chance is stored at a hard-coded slot in m_powerCardChance. Nothing ties those slots to the AI_PowerCard_State values that the rest of the AI probably uses to look chances up. A mismatch would give a card type another type's chance. The chance for each card type should always sit at that type's own state slot.

In the threshold loop, the code fills m_powerCardPriority using the state enum. It indexes by each entry's priority value and stores AI_PowerCard_State.Buff, Debuff and the others. It then fills m_powerCardChance with literal indices: heal at 0, shield at 1, attack at 2, dispel at 3, buff at 4, debuff at 5. That only works if the enum's underlying values happen to follow that exact order. I still need to check the enum declaration and the code that reads m_powerCardChance, which probably indexes by a state taken from m_powerCardPriority. If Dispel or Shield has a different value, the AI rolls the wrong chance for that card. If the order does match today, the literals still break silently as soon as someone reorders or inserts an enum member.

The fix is to index each assignment with the matching state cast to int, the same way the priority array already does. That keeps one source of truth and needs no remapping table or separate constants. The array must have at least as many slots as the largest state value used. If the enum has other members, such as a none or idle value, I must confirm that none of the six exceeds the array length. A test should set distinct chances for each type in one threshold entry. It should then assert that m_powerCardChance[(int)state] returns that type's chance for all six states.